A validator whose ControlToValidate names a NumericUpDown never finds its target. The name lookup skips any control that has child controls, and a NumericUpDown has internal children. Validation should work for such controls, and for any named container, like it does for simple controls.

Right now FindControl walks parent.Controls depth-first. Any control with a non-empty Controls collection is only searched through its children, and only leaf controls have their Name compared. A NumericUpDown probably carries internal child controls, so it counts as a container. Its own name, "CountUpDown" in the new test, is never matched, and the validator ends up with nothing to check. The fix is to compare each control's own Name first and recurse into its children only when it does not match. I could keep the children-first order and check the container's name only when nothing inside it matches. But that would prefer an inner child with the same name over the control the user actually named, and that seems wrong.

With duplicate names, the search still stops at the first match in Controls order. The difference now is that a matching container wins over its descendants. The comment needs rewording to say this. A test should put a RangeValidator with Integer type and min "1" / max "10" on a BasicNumericUpDown. It should assert IsValid is false at 20 and true at 5.